Three problems in the instrument panel. If the saved COMMode calibration value is not a number, the rest of the calibration loading is silently skipped, so the scale maximum and the knob wrap limit are never set up. The "Hide/Show Radio Module" menu item writes the wrong value for PushButton_Setup Enable, so the radio module does the opposite of what the menu offers. The "Lock panel position" item only reacts to clicks, so other changes to its checked state do not take effect. All three should behave as the menus and saved settings say.

The calibration loading runs inside a try with an empty catch. Right after reading COMMode, it calls Convert.ToDouble(this.comMode) to set Slider_01. If the ini holds something that is not a number, that call throws. Everything after it is skipped without any sign: the ScaleMaximum read, and the read-back of the maximum from the "ILS_MAIN Fixed scale" that this.scaleMaximum relies on for the knob wrap checks. I could wrap that one conversion in its own try or use TryParse. The smaller fix is to make the slider assignment the last statement in the block. Then a bad mode only leaves Slider_01 at its current value and the scale setup still runs. I'll note the reason in a comment so nobody moves the line back up.

In OnShowHideBezelClick, the menu is toggled by CheckOnClick, and then Enable is written depending on the label text. The two branches have their literals the wrong way round, so the module ends up in the state the label did not offer. I'll swap the true and false values and reword the comment to say Enable is written relative to the module's present state. I should still check how UpdateBezelVisibility reads Enable, to confirm the polarity, and leave the null fallback branch as it is.

For lockLocationMenuItem, only Click is wired up. A change to Checked made in code, probably when the saved lock state is restored, never runs the lock logic. I'll hook CheckedChanged to OnLockLocationCheckedChanged, next to the Click handler. I need to confirm that this handler exists and that running both handlers on a user click does not double-toggle anything. Tests should cover three things: a non-numeric COMMode still leaves scaleMaximum set from the scale, each bezel label writes the intended Enable value, and setting Checked in code locks the panel.